When the attached input-bindings collection on an element is replaced, the key bindings that were produced from bound entries in the previous collection are not removed. They stay on the element's InputBindings, so old gestures keep firing old commands next to the new ones, and each reassignment leaves more of them behind. Replacing or clearing the collection should remove everything the previous assignment put on the element, including the bindings it produced. Only what the new collection calls for should remain.

Today OnInputBindingsChange handles the old value by looping over oldInputBindings and calling target.InputBindings.Remove on each item. For plain entries that works, because the same instance was added earlier. For IBoundBinding entries, though, the handler adds a fresh newBinding that it resolves when the collection is set, not the entry itself. So removing the entries of the old collection never touches those resolved instances. They are orphaned on the element for as long as it lives.

To fix this I need to remember exactly which instances the handler produced for each element. The old collection cannot tell me, and resolving again would create new objects that are not equal to the ones already added. I'll keep a private attached property of type List<InputBinding> on the target. The add path fills it when newBinding is not null. The removal path goes through it, removes each entry, and then clears the value. Because it is an attached property, each element keeps its own list, and I don't need a static dictionary that would keep elements alive. Skipped bindings, where newBinding is null, never go into the list. Setting the property to null or to something that isn't an InputBindingCollection still takes the removal path, so generated bindings go away then too.

A test should assign a collection that holds a bound entry resolved against a DataContext and then assign a second collection. It should assert that the first resolved binding is gone from target.InputBindings and only the second set is present. It should also check that setting the property to null leaves no handler-added bindings behind, and that bindings added to the element in some other way are left alone.